If a request to load plugins comes in before the main window has been created, the app hangs. The handler busy-waits on the UI dispatcher, and the window cannot be constructed while that loop runs. The request should instead be remembered and the plugins loaded once the window appears.

Right now the handler that loads plugins queues a delegate with Current.Dispatcher.BeginInvoke, and that delegate spins on `while (_mainWindow == null);`. The delegate runs on the UI thread. The startup code that assigns `_mainWindow = new MainWindow()` and calls Show probably runs on that same dispatcher. If the delegate runs first, the loop holds the thread that would create the window, so the field is never set and the app freezes. Marking the field volatile or adding a sleep would not help, because the problem is that the waiting thread and the creating thread are the same one.

My plan is to record a `_loadPluginsPending` flag and return when the window doesn't exist yet. Right after `_mainWindow.Show()`, startup checks the flag, clears it, and starts LoadPluginsAsync, before DownloadResources is awaited. Both the flag write and the flag read happen on the dispatcher thread, so I don't need a lock. A test should cover both orderings: a request that arrives before the window exists loads the plugins exactly once after Show, and a request that arrives after the window exists loads them immediately.